Whenever a delete or read on the Province table hits an error, the code treats it as a missing table and rebuilds it from the seed list. That wipes user-saved provinces even when the table exists and the error had another cause. The table should only be created and seeded when it is really absent, and existing data should never be discarded.

Right now both `DeleteProvince` and the province read path catch any exception and call `CreateProvince()`. That means the table gets rebuilt and reseeded with the full list, and the delete reports success or the read is retried once. `SaveProvince` deletes first, so a transient error in an ordinary save can wipe every custom entry. The cause is that a missing table and any other failure are handled the same way. I probably shouldn't change `CreateProvince` itself, since other callers may rely on it rebuilding. Instead I'll add a private helper that runs a bare `CREATE TABLE Province(sValue text)` through `AccessODBC`. If the table already exists, that statement fails, and I take the failure to mean "not missing" and return false. Only when the create succeeds do I call `initProvince()` and return true. Using the create statement as the existence check also spares me a separate schema query.

With this, a delete error on an existing table falls through to the existing failure path instead of returning true. A failed read on an existing table returns null instead of retrying. I'll update the comments in `SaveProvince`, `DeleteProvince` and the read method to match. One catch remains: a create failure that isn't "already exists" also counts as not missing. Tests should check three cases. With the table absent, saving and reading create and seed it. With the table present and a forced error, existing rows survive. And the read still returns null when it can't recover.